In the room wizard's fume cupboard tab, several fume cupboards can be added, but picking one in the tab's list does not reliably show that cupboard's own volume flows (min, max, standby, emergency). A flow typed afterwards may land in the wrong cupboard or be lost when another is picked. Each cupboard picked in the list should show its own stored values, and an edit should go into the picked cupboard and still be there when it is picked again. Otherwise rooms with more than one fume cupboard end up with wrong airflow data.

The wizard opened from MainForm has a tab page tpFumeCupboard holding the lookup lueFumeCupboards, a cmdNewFumeCupboard button and four InputControls: inpVolumeflow1, inpVolumeflow2, inpVolumeflowStandby and inpVolumeflowEmerge. The test expects adding a cupboard and typing values to work for the newest entry. Switching the selection in the list, though, probably does not reload the four fields from the picked cupboard, or the validation handlers write into whichever cupboard was last created and not the one picked. The fix itself lies in the wizard code, and I still need to look at how the selection-change handler and the DoValidate path find the current cupboard. The likely remedy is to keep a reference to the picked item, refresh the inputs from it when the selection changes, and write validated values back into that same item.

I would rather tie the fields to the picked item than rebuild the list after each edit. Rebuilding the list would reset the selection and could fire the handlers again while the fields are half filled. I also have to make sure that loading values into the fields on a pick does not itself trigger validation that writes those values into another cupboard. Empty standby and emergency values on the first cupboard are an edge case: they must come back as whatever default the form shows and must not be copied over from the second cupboard. That is why the test records the first cupboard's display and compares against it, and checks only that it starts with 100/400/.

The test drives the UI the way a user does. It fills the short description with "Lab B" and the room size with 40, so the wizard accepts the tab. It selects the tab, adds a cupboard with 100 and 400, and then adds a second with 150, 500, standby 200 and emergency 500. Then it picks index 0 through the ComboBox inside the lookup control.

The assertions pin down three things. After the second cupboard is typed, the fields read 150/500/200/500. Picking the first shows exactly what it showed before. After 450 is typed into the first cupboard's max flow, the second still reads 150/500/200/500 and the first reads 100/450/ when picked again. Together these cover showing the right values on a pick, routing an edit to the picked cupboard, and keeping the edit once the selection moves away and back.